Under Mono, calling Stop while the client websocket is still connecting can leave the underlying connection open: the socket is aborted later without its connection ever being closed. Stop should always end the connection cleanly, so stopping never leaves a dangling server connection.

Stop cancels m_stop and, if the current socket is Open, ends it with the close handshake, because under Mono a cancelled or aborted receive can leave the connection open. The connect loop, however, still passes the stop token to ConnectAsync. If Stop fires during the connect, Mono aborts the socket later without closing its connection, which is the same leak the handshake was meant to avoid.

I'll pass CancellationToken.None to ConnectAsync and rely on the existing stop.ThrowIfCancellationRequested right after it. A connect that finishes after Stop then throws before Receive, and the using block disposes the socket. A connect that finishes before Stop reaches the Open state, and Stop closes it with the handshake. The Mono note moves from Stop's comment to the connect call, where the cancellation now matters. A test should stop during a slow connect and check that the server sees the connection closed.